The pile settlement analysis module is still declared in the VALRANO namespace and imports VALRANO modules. The rest of the codebase is moving to the DEEPEX2014 namespace, so this file must follow for its partial module and type references to keep resolving together.

Today the file opens with a set of VALRANO.* imports covering Mod_Math, MOD_Excel, MODprojectInfo, MODsoils, MODmaterials, MOD_SoilCodes, MOD_DesignSectionClass, MOD_BoringClass and MODstratigraphy. It wraps Partial Module MOD_PileSettlementAnalysis in Namespace VALRANO. Another part of MOD_PileSettlementAnalysis, along with MOD_SlopeStabl, ModBorings, MOD_BasalFS and MOD_DeepCalculator, is being moved under Namespace DEEPEX2014. If this file stays behind, its half of the partial module ends up in a different namespace from the other half. Its imports would also point at modules that no longer live under VALRANO.

I will swap the prefix on every import and on the namespace declaration. I keep the same module names and the same order, and leave the System.Math and MathNet imports alone. I am not using a project-level root namespace or a global alias, because the sibling files spell the namespace out explicitly, so this file should match them. I still need to check for any remaining VALRANO text elsewhere in the project, including fully qualified references inside method bodies. The real test is a clean build in which both parts of MOD_PileSettlementAnalysis merge into one module.